Several report families still have no test coverage, because the shared report fixture holds no data they can draw on. These are the medication schedule, the medication count audit, visit attendance, the medication-code summary, the student-info counts, pending screening referrals, immunization exemptions and the state immunization compliance reports. Run against it, they print empty pages, so a test cannot tell a working report from a broken one. The fixture needs a small but realistic set of records for each of these reports, so tests can assert on what they actually print.

Today the fixture seeds a small school. Jane (101) has a peanut alert with a nurse's note. Rick (102) has an albuterol inhaler in MedsList and MedGeneral with the instructions "Two puffs before recess", plus a daily peak-flow procedure. Each of them has one visit, there are vision screenings, and DTaP is defined in State_Immunizations as required in five doses, of which Jane has one. Nothing sits in MedDoses, MedTrack, Visit_Meds or Med_Codes. Rick has no alert, and no one has an immunization exemption.

That is the whole cause. The reports I want to test read exactly those empty tables. MedsSched builds the day from MedDoses. MedCntAudit walks MedTrack and the doses given at visits. MedCodes and Visit_Attendance need Visit_Meds and Med_Codes. CntsListSI counts alerts, and ImmExceptsExemp lists exemptions. None of these can show a known value until the rows exist.

I'll add the rows to the shared fixture rather than inserting them inside each test. The fixture already tells one story per student, and these reports cross-reference one another. The inhaler Rick brought in has to match the MedGeneral entry, and the dose given at his visit has to land on his existing Visit_No 1. So I'll give Rick four new records. The first is an Asthma alert in AlertGeneral with PE_Excused set. The second is a daily '2 puffs' MedDoses row at 1000, which the schedule should show as 10:00 AM. The third is a MedTrack row for 200 puffs brought by a parent, with 198 left. The last is a Visit_Meds row under Spec_Code '45', with the note "Inhaler given". Med_Codes gets code '45' described as Asthma, so the summary prints "45 - Asthma". The Visit_Meds row uses Med_No 10000 rather than the MedGeneral's 1. I still need to check how the audit matches a visit dose to the tracked medication, so I can be sure it is picked up.

Dates need care. The dose, procedure and tracking windows are relative to Date.Today, so they stay current whenever the tests run. The exemption, though, uses the fixed date 9/2/2024, because the test asserts its printed form "Exempt: Medical (09/02/24)". Rick's exemption row carries no Immunized_On value, only Exemption 'Medical' and an Exemption_Date. That row is what should make him count as a medical exemption rather than an incomplete series. The third student should still have no immunization record, so the existing "No Immunizations recorded" assertion and the Oregon "No record: 1" count both keep holding. I also have to check that giving Rick an alert doesn't break any existing assertion that expected only Jane's alert.

Beyond the fixture, the state compliance reports grade each vaccine by ImmVaccine.Category. Its numbering currently doesn't follow the numbers the reports count and print under, OR_Category_Primary. For example, No_Record is 1 where the reports expect 7, and Perm_Med is 8 where they expect 9. So that enum gets renumbered to match, and its summary comment rewritten to describe the numbers. The Oregon and Texas reports also read rules files, Imms4OR4.ini, Imms4ORCDC4.ini and Imms4TX4.ini. The test writes a minimal one-dose DTaP rule into the program path before running them.

The tests should pin down several things. Family pages print "Page 1 of 1". The schedule shows 10:00 AM and Rick's instructions. The audit shows "med brought in" and "Inhaler given". Attendance lists "Doe, Jane ID101". CntsListSI includes Asthma. ScrnRefer with BodyText "Vision" lists Rick but not Jane. ImmExceptsExemp shows Rick's dated medical exemption and leaves Jane out. The Oregon reports give a total enrollment of 3, with one medical exemption and one student with no record.